Saving a model with no changed or insertable fields currently produces broken behaviour. Insert builds an empty column list. Update executes a statement with nothing to set. Save crashes with a null reference when Insert returns nothing. Saving such an object should be a harmless no-op.

The insert builder appends each column into `columns` and `values` and sets `columnSeperator` to "," after the first one. So if no field qualifies, the separator stays empty and the method still closes the parentheses, producing something like "INSERT ... () VALUES ()". I can check that same separator and return an empty string instead. That is cheaper than inspecting the built fragments.

In the update path the guard is `sqlStatement.Length > 0`. It is always true because the statement already holds the UPDATE prefix and the WHERE clause, so an update with no assignments still runs. The `comma` variable probably plays the same role as `columnSeperator`, being set once an assignment is written, so guarding on it skips the call when nothing changed.

In Save, `Insert(database)` can probably return null, for example once Insert sees empty SQL. Yet `IdentityValid()` is called before the existing null check, so a null-conditional call is enough. Tests should cover saving a model with no fields for insert and for update, and assert that no statement executes and no exception is thrown.